The staff attribute-editing handlers read and write individual attributes through accessors named ConstantHolder032, InstanceHolder392, ConstantHolder122, Marker128, IslandHolder2, InstanceHolder072 and LagoonHolder2. These names say nothing about which attribute each one touches. To find out which field a given "Apply…" method changes, a maintainer has to go and look up the accessor. That makes it easy to wire the wrong attribute to a control and hard to review. Each of these accessors should be named after the attribute it reads or sets, at every call site and in the doc comments that mention it. Behaviour must not change.

Each Apply method in this nested handler follows the same pattern. It fetches an attribute group for the staff member: mental attributes from SharedHolder074, coaching attributes from DraftCatalog, personality attributes from ItemSource. It reads the current sbyte value through an accessor. It casts Amount to an sbyte step, takes Focus as the mode, resets a nullable limit with NullableIntResetter, and passes the result of owner.AdjustAttribute to a writer. Within each attribute group, the only things that tell the methods apart are the reader and writer identifiers. Several of those are meaningless: ConstantHolder032, InstanceHolder392, ConstantHolder122, IslandHolder2, InstanceHolder072, LagoonHolder2, and the writer Marker128.

I plan to rename these to describe their targets. ConstantHolder032 becomes StaffMentalJudgingAbilityReader. InstanceHolder392 becomes CoachingAttackingReader. ConstantHolder122 becomes CoachingGoalkeepingDistributionReader. Marker128 becomes PersonalityAdaptabilitySetter. IslandHolder2 becomes PersonalityPressureReader. InstanceHolder072 becomes PersonalityProfessionalReader. LagoonHolder2 becomes PersonalityTemperamentReader. I'm taking these meanings from what each accessor actually returns or assigns on the attributes object, not from the method it sits in. The Apply method names here are ordinal ("One", "Four", "Five"), so they don't pin down the attribute.

The alternative the code suggests is to leave the names alone and document each method's attribute in its summary. That still leaves the opaque names at every other call site. Those sites exist elsewhere: a range-check handler calls LagoonHolder2 on ItemSource output, and similar renames are happening across player and backup code. Renaming the declarations once fixes every caller. Inlining the property access instead would alter how values flow through these delegates, which I don't want to risk in a naming pass. This stays a pure rename. I'm leaving other still-opaque names in this file, such as StaticHolder72, VistaHolder2, SingletonFortySix, SingletonHolder78, Registry10 and ExpanderArrowHolder, for a separate pass. I'm only confident of the meanings I've checked.

The doc comments have to move with the code. Several summaries name the reader or writer explicitly ("read through ConstantHolder032…", "LagoonHolder2 reads the value…"), and stale names in prose would mislead more than the old identifiers did. Every comment mentioning a renamed accessor gets the new name. The surrounding sentences stay as they are.

Beyond this file, the declarations of these accessors have to be renamed. So does every other reference, including the secondary-match range check that uses LagoonHolder2, and anything reached only by reflection or by string name, which I still need to search for. Because ApplyPersonalityOne's reader StaticHolder72 is untouched while its writer becomes PersonalityAdaptabilitySetter, I should confirm StaticHolder72 really reads adaptability. If it reads something else, the method was already mismatched, and the new name would make that visible rather than hide it.

For testing, the code must compile with no unresolved symbols. Behaviour checks per handler are worthwhile. For a staff member with known values, each Apply method should change exactly the attribute its reader now names and leave the rest of the group alone. It should also produce the same value AdjustAttribute gave before for the same Amount and Focus. A check that each reader and its paired writer address the same attribute would catch the kind of wiring slip these names are meant to expose.